In the 360° image rendering, each bin's azimuth angle is computed from the tool's sample count rather than its bin count. When the two values differ, curve values are drawn at the wrong angles. Azimuths should be spaced evenly across the tool's bins, so that with 36 bins, bin 9 falls at 90 degrees.

In the render loop, each bin's value comes from data[bin]. The azimuth is then computed as 360.0 / image360Tool.SampleCount * bin and passed to ProcessSampleNew along with the bin index. The loop walks over bins, so the angular step has to be 360 divided by the number of bins. Dividing by SampleCount is only right when SampleCount happens to equal Bins. Whenever they differ, the points are stretched or squeezed around the circle, and the last bin no longer lands just short of 360. The comment beside the calculation states the same wrong rule, so I am correcting it too, to say Bins, with 36 bins putting bin 9 at 90 degrees.

I am changing only the divisor. Nothing else in the loop appears to depend on the azimuth formula. Two things still need a look: whether image360Tool.Bins can ever be zero, and whether its type makes 360.0 / Bins a floating-point division. A test should build a tool whose Bins and SampleCount differ, then check that bin 9 of 36 bins gets an azimuth of 90 and that bin Bins-1 gets 360 * (Bins-1) / Bins.